The service tests each carry their own copies of helpers that other test classes also need. There is a local way to launch in test mode (GAME_TEST=1), an inline launch-and-touch-to-play sequence, and repeated calls that deserialize save files from dataDir by hand. The same pieces are duplicated across the inventory and weapon tests. Put these shared steps in one place so every test class uses the same launch and save-reading behaviour. While doing so, confirm that the rewarded-ad test popup leaves the selected weapon at the default SVD.

Right now the service test class defines its own LaunchInTestMode. It sets the GAME_TEST environment variable to "1", calls Launch, and clears the variable in a finally block. Three assertions build save paths with Path.Combine(dataDir, ...) and call EvnoraFunc.BinaryDeserialize directly, which is the only reason System.IO is imported. The pause test calls Launch and then plays "tap TouchToPlay", "wait 1" inline. The inventory tests keep a private Saved<T> with the same body, and the weapon tests keep their own LaunchWith and Actor helpers. The same code lives in several places, and it can drift.

The base class GameTest is the natural home for these helpers, because every test class already inherits from it. I am moving LaunchInTestMode up unchanged, keeping the try/finally so the variable never leaks into a later test. I am adding StartStage for the launch-plus-first-touch sequence. I am adding Saved<T> so tests read the save file as the game wrote it. I am also extending LaunchAt to take an optional weapon.

The alternative the code suggests is leaving each class's private copy in place. I don't want that, because the weapon tests' LaunchWith and the inventory's manual UpdateSceneStage/Engine.Reset/Launch sequence already differ slightly from the old LaunchAt. That old LaunchAt launched first and then wrote the stage. The new LaunchAt calls LocalFile.Instance.Initialized() instead of a full Launch before writing, so the saves exist as a first launch would leave them. It only touches the inventory when a weapon is given.

Edge cases follow from that. When weapon is null, the inventory save must stay unwritten beyond what Initialized does. Saved<T> must point at the same dataDir the game writes to. In this file, once all the path building goes through Saved<T>, System.IO is no longer needed, so its using goes away. I also need to check the other callers of the old LaunchAt and of the private helpers as they switch over. The weapon tests' old Actor used First, which throws when nothing matches. The shared version uses Find, which returns null instead, so a failing lookup will show up differently.

As for what the tests should pin down: after the ad popup appears, WeaponManager.Instance.WeaponData.name should still be "SVD". This is worth checking because the minigun is only offered and not taken. The saved gold should read 100 after AddGold, and sceneStage should read 1 after ResetStage, both through Saved<T>. The pause test should behave exactly as before, now via StartStage.